The grid row-calculation code in the service/invoice form is hard to follow because its local variables have meaningless names like qqq10, table_ddd, wd, wc, qqqqq, e11, e12, www, qqq, ddd and ddr. Anyone checking the stock check, the average-purchase warning, the discount and tax amounts, the last-sale warning or the visitor list has to trace each value back to work out what it holds. These locals should get names that say what they mean. Behaviour, messages, queries and calculations must stay exactly as they are, because only readability is meant to change.

The method that handles edits in grid1 holds a series of checks and calculations, and each uses a throwaway local. qqq10 holds the quantity on hand: CardexQuick over the full date range plus GetRHProductCount for the row's kalaPK and anbarpk. When the "noPermitMojoodiManfi" setting is on, the row's quan is subtracted from it and a negative result brings up the negative-stock message. table_ddd holds the one-row result of the avg(uniqPrice) query over kharid and bforoosh invoices up to calendar2's date. wd means two different things in two scopes. In the takhfifType "2" branch it is a percentage discount amount. In the "محاسبه شود" branch it is the combined tax rate, from af part1+part2 or from the product's afMaliat+afAvarez, and wc is the tax amount worked out from it. qqqqq is the number of days since the last sale. e11 and e12 are the min-price history table and the number of days since that row's date. www and qqq are the last purchase price and the required profit on top of it. ddd and ddr are the visitor table and a row of it.

None of this is a bug. The cost is that every reader has to rebuild these meanings from scratch. wd is the worst of them, because one name carries a money amount in one block and a percentage in another. I am giving each role its own name: available, avgKharidTbl, discountAmount, afRate and afAmount, daysSinceLastSale, minPriceHistory and daysSinceMinPriceChange, lastKharidPrice and profitMargin, visitorsTbl and visitorRow. Once the tax rate is called afRate, the line that writes it back into the afpercent cell reads as plainly correct.

I thought about doing more while I am in this code. I could pull out helpers, cache grid1.CurrentCell.RowIndex, or add ordering to the history query. The existing comment already says that query takes the first row without any ordering, so it may not be the latest change. I am not doing any of that. Each of those changes behaviour or needs its own review, and this change stays a pure rename so it is trivial to review. The same goes for the neighbouring files that get the same treatment: carou, dtrr, kk and mall become clearer names there with nothing else changed.

Some details have to survive exactly. qqqqq is reassigned when e12 is nonzero and smaller, so the renamed daysSinceLastSale must keep that reassignment, and it is the value the message prints. afRate is assigned on every path before the afRate >= 0 check, the same as wd is now, so definite assignment still compiles. The two old wd variables live in separate scopes, so giving them different names causes no shadowing clash. I also need to make sure none of the new names already exist elsewhere in the method. That needs a look before I settle on them, because a clash would break the build or quietly change which variable is used.

Nothing outside this method refers to these locals, so no other code has to change. The SQL strings, the messages and the VisitorsList constructor arguments stay the same except that the variables passed in carry the new names.

Any test should pin down that behaviour is unchanged. Entering a quantity above stock should still warn when the setting is on. A unit price below the purchase average should still warn. A percentage discount should still give a rounded totalPrice2. The tax worked example in the comment, 24,300 at 9%, should still give afPrice 2,187 and totalPrice3 26,487. The last-sale warning should still print the smaller of the two day counts. A product with more than one visitor should still open the visitor dialog.